When an order line is cloned, the clone ends up sharing its discount-product rewards and buy-get rewards with the line it was copied from. Any reward added to the clone afterwards also appears on the source line. Running the cloning step again makes the same rewards pile up more than once. Reward totals and the rewards shown for an order come out wrong. Each cloned line should carry its own reward lists, starting from the source's current contents, so that changes to one line never leak into another.

At present, both places in this view model that build `cloneOrderDetail` from `orderDetail` assign `DiscountProductRewards` and `BuyGetRewards` by reference. `Promotions` is handled differently: it is already copied with `ToList()`. The comment at the first site says outright that the Add calls further down grow the source item's lists too, and that a repeat run appends the same rewards again. That shared reference is the whole bug. The clone and the original point at one list, so every mutation meant for the clone lands on both.

I fix it the same way `Promotions` is handled, by taking `ToList()` of each reward list. This gives a shallow copy with independent list membership. That is what the Add calls need. The reward objects themselves stay shared, so any code that mutates a reward object in place would still affect both lines, and I should check for that. A deep clone of each reward is heavier and probably unnecessary if only membership changes. `ToList()` will throw if either source list is null, and the current code tolerates null. I need to confirm these properties are always initialised, the way the unguarded `Promotions.ToList()` call suggests. `OrderDetailProperties` is also assigned by reference at both sites. I leave it alone here and it still needs a look. I update the comment at the first site so it describes the new behaviour.

A test should clone a line, add a reward to the clone, and assert that the source's reward lists keep their original counts. Running the clone step twice should not duplicate rewards on the source. Both code paths need this coverage.